The commands that open something each carry their own copy of the start-the-process, report-on-failure, then-exit logic, and the copies have drifted: only some treat a declined elevation prompt as a quiet cancel. All of them should behave the same way and be maintained in one place.

Right now the command that opens the selected item's location calls Process.Start on explorer.exe with "/select," and the quoted FullItemPath inside a try block. Any exception goes to ErrorReporter.ReportProblem with "Error opening the location of …", and the command returns early. Otherwise it runs ExitApplicationCommand. The command that opens the executable's location is the same code with executablePath. StartExecutableCommand and OpenSelectedItemCommand also skip Win32 error 1223, the declined-elevation case, without reporting it. That is four hand-written copies with two different policies.

I'll move the try/catch into one shared internal static helper. It takes a ProcessStartInfo, the IErrorReporter and the message, and returns whether the start worked. Each command then only decides whether to exit, and the now-unused System usings come out. A side effect is that the explorer commands also stay silent on 1223. That is harmless and matches the others. A test should check three cases: exit only after a successful start, no report and no exit on a cancelled elevation, and a report with the exact message text and no exit on any other failure.